Some GroupWise folders are silently left out of the migrated PST because the folder-name check treats a name as a match when it merely appears inside another entry's name. Contact notes never reach their intended handling in the item switch. The Exchange mailbox object's resources are not released when the migration fails partway. Folders should be skipped only on an exact name match, contact notes should be recognised, and cleanup should always run.

In the loop over arrFolders I return early when `s.Contains(GWFolder.Name)`. Any folder whose name is a substring of an entry is therefore treated as already handled and dropped. That is probably why short names like "Tasks" or "Journal" can vanish. The fix is `s == GWFolder.Name`. The same substring problem sits in the sibling `IndexOf` check on ExcludeFolderList, so that moves to exact comparison too. Exact equality is still case-sensitive, and I keep it that way. Both switch blocks label contact notes as "GW.MESSAGE.NOTE.ContactNote". The switch value is probably upper-cased before the comparison, so that mixed-case label can never match and contact notes fall to default. I change it to "GW.MESSAGE.NOTE.CONTACTNOTE", but I still need to confirm the casing of the switch input.

`ObjExchangeMailbox.ReleaseResources()` currently runs only after `AssignTotalMigratedItems()` succeeds. An exception skips it, and the finally block just nulls the reference. I move the call into finally behind a null check, because construction itself may have failed. The tests should assert that Tasks and Journal folders appear in the PST with the right DefaultItemType values.